Playing the UI click sound for AudioData.ReservedIdB goes through several differently named calls on the UI audio manager, depending on the caller. In MapTab's OnShow, the call is named setClickSound, which reads as if it only configures the sound. All callers should use one consistently named call that clearly plays the sound, so the code is easier to read and maintain.

When the map tab is shown, OnShow checks for an object tagged "MainMenuTab". If one exists, it gets the MonoMainMenuTab and its UI audio manager and calls setClickSound with AudioData.ReservedIdB. Other callers do the same job under other names: PlayOneShot, PlayUISound, PlayAudioEffect, playSoundEffect, PlaySoundGeneral, PlayAudioClip, and one that is an unclear hex-like identifier. MultiSellButton also reaches the manager through an extra GetComponent. The name setClickSound is misleading, because OnShow wants the sound to play right away, not be stored for later.

I will route every one of these callers through a single PlaySound method on the UI audio manager. I am not keeping the variants as aliases, because that would leave the inconsistency in place. In this file only the method name changes. The tag guard and the WebViewNotice cleanup stay the same, so the sound is still skipped silently when no main menu tab exists. The audio manager itself needs a look to confirm that PlaySound has the behaviour the old methods had. A test should show that showing the map tab plays ReservedIdB exactly once when the tag is present, and plays nothing otherwise.